The group settlement bill save test fills in a header-level "other subsidy" of 20 on the form, on top of the per-employee data it actually means to exercise. This muddies the scenario: a failure in the header field would break a test that is about picking a source, filling the staff grid and saving. The test should drive only the staff-grid inputs, with a comment that matches.

Today the test picks a transfer bill as source and checks that the first row quantity is 40. It then switches to the second tab and selects group G01, which brings in 张三 and 李四. It enters hours 8 and 12, puts 10 in 张三's other-subsidy cell, and types E005 into the third row. Then it writes "20" into `txtHOtherSubsidy`, reads `txtHBillNo` and clicks save. The header subsidy is an input that isn't tied to a staff row. Dropping it keeps the scenario to the row-level subsidy, so I remove that one assignment and the "表头其他补贴 20" clause of the comment, so the comment still describes what is typed. I still need to check whether any later assertion counts the 20, for example a total or a per-person split. If one does, its expected value has to change with it.

Alongside this, `Bills.Fun_Sql` now asserts that the dataset isn't null and shows `ClsPub.sExeReturnInfo`. That way a bad statement reports its database error instead of a null reference. The other test file's private copy of this helper becomes redundant and moves onto `Bills.Fun_Sql`. After the change, the test should still save with `Fun_ID` above zero, with messages joined for diagnosis.